The corporation sheet popup shows the corporation description as plain text. It strips every HTML tag and only turns line breaks into newlines, so colours, links and other formatting are lost. Descriptions should render the way mail bodies already can, and should respect the user's setting for keeping HTML markup.

Right now the popup fills a multiline, read-only TextBox named textDescription. The code replaces "<br>" with "\r\n", removes anything matching "<[^>]*>" with Regex, and HTML-decodes the result through WebUtility. A TextBox cannot hold formatting, so the description ends up flat. The project already has MailParser with a ToRichTextBox method that takes Settings.Current.KeepHTMLMarkup, and that is probably how mail bodies get rendered. Reusing it here is cleaner than growing a second regex-based stripper that would drift from the mail rendering.

ToRichTextBox needs a RichTextBox, so I'm switching the designer field and its construction to that type. RichTextBox is multiline by default and has no Multiline assignment in this designer. Its ScrollBars property uses the RichTextBoxScrollBars enum, so Vertical has to come from that enum. Location, Size, ReadOnly and TabIndex stay as they are. Once the manual decoding is gone, the System.Net and Regex usings in the popup code are unused and can go. A test should check that a description containing <br>, entities and font tags renders readably, and that it honours KeepHTMLMarkup.